When several callers start the same external command (same path and arguments), they share one running process and each gets its own cancellation token. There is a race at the moment the process ends. A caller can find the shared entry just as it is being removed and register its token on a finished process. That caller then never receives a result and waits forever. Callers who start the same command around the time a previous run finishes must always either join a live run or start a new one, and must always be told the outcome.

Right now the start method looks up or creates an IFWProcessTaskInfo in _processesTaskInfos using GetOrAdd, keyed by path plus arguments. After that it calls GetCancellationToken to register the caller's handlers, then TryStartProcess. Removal happens in RemoveProcessInfos through TryRemove, which is probably called once the process has finished and its result has been handed out. The two dictionary calls are individually atomic on the concurrent dictionary, but the lookup and the registration are not atomic as a pair relative to removal. A caller can get the entry back from GetOrAdd. Then the process ends, results are sent to the tokens registered so far, and the entry is removed. Only after that does the caller register its token. That token belongs to a dead entry and will not hear the result. Because the entry is gone, nobody will start a fresh process for it either.

The fix is to make "look up or create, then register the token" one critical section that removal also has to enter. I lock on the _processesTaskInfos object in both places. Removal then happens either before the lookup, so GetOrAdd creates a fresh entry, or after the registration, so the token was already on the list when the result went out. The cost is that starting and removing now serialize, but both are short. I keep TryStartProcess outside the lock so a slow process launch does not block other callers. The token is still registered before the start attempt, so an immediate start failure still reaches this caller.

One thing I have to check is the order inside the task info. Removal must run after, or together with, delivering results to the registered tokens. Otherwise a token registered between delivery and removal could still be missed. I also need to make sure no path takes the task info's own lock and then this table lock, since that could deadlock.

A test should start the same command many times in parallel with a process that exits almost at once, and repeat this in a loop. It should check that every returned token has its result handler called exactly once and that no caller hangs.